While the unlock window is locked out after too many wrong PINs, the wait can be skipped. The user can enter a recovery code instead, or re-pick the same vault folder, which clears the failure count. The lockout should hold against both routes, so repeated guessing stays throttled.

Right now the lockout refresh in UnlockWindow disables only UnlockButton and PinBox, so the recovery panel's button stays usable. UnlockWithRecovery_Click never checks RemainingLockout(). Separately, the folder-pick path calls _settings.ResetFailedAttempts() whenever the chosen folder holds a vault, even when it is the vault already configured. So "Başka defter aç" followed by choosing the same folder wipes FailedAttempts and the lockout with it. I'll disable RecoveryButton alongside the others. I'll also guard the recovery handler itself, because the button state is only refreshed by the timer. For the folder path, I compare _settings.VaultFolder to Path.GetFullPath(folder) before RememberVault overwrites it. I keep the reset for a genuinely different vault, since a new vault shouldn't inherit another's failures.

The test should set FailedAttempts to LockoutPolicy.FreeAttempts with a fresh LastFailureUtc. It then opens the recovery panel, types a code, and asserts the recovery button is disabled. Next it re-picks the same vault through "Bu bilgisayarda başla" and asserts that the count is unchanged and PinBox is still disabled.